Looking up norms with a sort field does not work. Passing a field such as "Week" to Нормативы_Найти should return the matching rows in order by that field. Separately, when the panel pushes data to its table-working modules, the wrong collection gets the call.

Нормативы_Найти builds a filter string for ТаблицыНормативов.Select. When SortField is not empty, it appends " order by " plus the field to that filter. DataTable.Select takes the filter and the sort as two separate arguments. The filter expression language has no ORDER BY, so a call with a sort field most likely fails or never sorts. The fix is to pass SortField as the second argument to Select. An empty string there means no sort, so the conditional is no longer needed. A test should insert rows with the same id_Author, id_Value and id_Obs but Week values of 20 and 12, ask for sorting by "Week", check that 12 comes first, and then delete the test rows.

The second bug is in the block guarded by МодулиРаботающиеСТаблицей != null. Its loop walks ЗагружаемыеКонтролы and calls УстановитьДанныеПУ on those controls. That is probably a copy-paste slip. It misses the modules the block is meant for, and it could break if ЗагружаемыеКонтролы is null while the modules list is set. I am changing the loop to iterate over МодулиРаботающиеСТаблицей and call the method on each module.